In EspejoDeRocio.Refleja, the ray's starting point is passed as a one-letter parameter `a`. The XML summary talks about "origen", so the signature and the math don't match the docs. I'd like the parameter renamed so the method reads clearly, with no change in behaviour. This is part of a wider naming cleanup across the scripts.

Refleja takes the ray start as `a`. It projects the drop centre onto the ray with t = Dot(centro - a, direccion). It rejects t ≤ 0.01 or t > largo, builds the closest point c = a + direccion * t, and bails if that point is farther than radio from centro. The doc comment already says "origen + dirección × largo", so `a` is just an opaque leftover name. I'm renaming it to `origen` in the signature and in both uses. The comparisons and constants stay exactly as they are.

Callers pass the argument positionally, probably, so they shouldn't need edits. Any call using `a:` as a named argument would break, so I'll search for that. This matches the other renames in the cleanup, like haz0→haz and giri→velocidadGiro. No test needs new assertions. Existing reflection behaviour, including rejecting drops at or behind the origin, should stay identical.